The test harness has two rough edges. When a call names a type that does not exist, or a type with no active instance in the scene, it fails with a bare "sequence contains no matching element" error that does not say what was missing. Failures should instead name the type that could not be found, or the type that had no active object. Separately, the screen dump shows only the state and the label texts, so a test cannot tell which panels or popups are open. The dump should also list the open top-level UI children.

The method-invoking helper splits the method string at the last dot and looks up the type across the Game assembly with First, matching on Name or FullName. For an instance method it finds the target with FindObjectsOfType(type), casts to Component and takes the First one whose gameObject is activeInHierarchy. Both First calls throw InvalidOperationException with a generic message when nothing matches. That message names neither the type nor the step that failed, which makes a wrong type name look the same as a panel that is not open.

I'll switch both lookups to FirstOrDefault and throw an ArgumentException myself: "no type " plus typeName when the assembly search finds nothing, and "no active " plus typeName when no active component exists. I could wrap the whole body in a try/catch and rethrow, but that would also swallow errors from the method itself. Checking for null right at each lookup keeps the message tied to its cause. The method lookup just after already uses FirstOrDefault, so this matches it. Static methods still skip the target search.

For Screen(), the UI root is currently created inline with SceneObject("UI").AddComponent<GameUI>(), so nothing keeps a reference to it. I'll store it in a private m_ui field in the constructor and add the GameUI component through that field. Then Screen() can add an "open: " line right after the state line. That line is the names of m_ui's direct child transforms whose gameObject is activeSelf, joined by spaces. I use activeSelf rather than activeInHierarchy because the question is whether each panel itself is switched on. Only direct children are listed, so nested widgets stay out. If nothing is open the line is just "open: " with an empty list. Any test that compares the full Screen() output will now see the extra line, so those tests need a look.

The tests should pin down several cases. Calling a nonexistent type should throw ArgumentException with "no type X". Calling an instance method whose component exists only on inactive objects should throw "no active X". Screen() should list an opened popup by name and drop it once the popup is closed.